The holiday lookup in Get_allFeriados still goes through the older DadosL2 helpers to build its filter and read DIA and MES. Other data classes already read through SqlMeta. The holiday lookup should use the same shared helpers, so filtering and column reading behave the same everywhere.

Get_allFeriados now builds its query as "SELECT DIA, MES FROM ZFERIADOS" plus DadosL2.Where(filtro), and reads each row with DadosL2.Inteiro. Sibling lookups such as Get_allMenus, the e-mail automation code and the report classes are moving to SqlMeta. There the pattern is a fixed "WHERE 1=1" followed by SqlMeta.E(filtro), with values read through SqlMeta.I. Keeping DadosL2 here leaves two styles side by side and blocks retiring it. So I follow the same "WHERE 1=1" + SqlMeta.E form rather than looking for some Where-style equivalent in SqlMeta.

The main thing to check is that SqlMeta.E treats the filtro strings callers pass the way DadosL2.Where did. An empty filter must still give no extra condition. A non-empty one probably gets prefixed with AND. I should look at the callers to see whether any of them pass a filter that already starts with WHERE or AND. For DIA and MES, SqlMeta.I should probably give the same result as Inteiro when the column is null. A test should pin down three things: an empty filter returns every holiday ordered by MES then DIA, a filter such as MES = 12 narrows the list, and null values map the way they did before.